The report check evaluator in ReportChecks is hard to read because of a few names. The local function that builds every TestOutcome is called `o`. A boolean uses snake_case (`got_nofilter`) while the rest of the C# code uses camelCase. The list of pages that have the field only as a page filter is called `dps`, which says nothing about what it holds. I'd like these renamed to descriptive, conventional C# names so the check logic reads clearly and matches the rest of the codebase. Behaviour, messages and diffs must stay exactly the same.

The evaluator switches on the check type and handles "visual", a field-exclusion check, the slicer sync check, "interaction", "drillthrough" and a default. Every branch ends by calling a local function named `o`. It takes `ok`, an optional error and optional diffs, and builds a TestOutcome from the check's Id, Name and Situation. On a pass it drops the error, uses an empty diff list and a count of 0. On a failure it keeps the error, swaps null diffs for an empty list, and sets the count to `diffs?.Count ?? 0`. The logic is fine. The problem is that a one-letter name is the most frequent call in the method, so every `return o(...)` makes the reader look back up to see what `o` is.

I'll rename `o` to `Outcome`. A local function is a method, and C# convention puts method names in PascalCase. `Outcome` also says what it returns without repeating the full type name. I considered `MakeOutcome`, but all the call sites read naturally as `return Outcome(false, "...")`, so the shorter name is enough. Turning the helper into a private static method would mean adding a parameter for `c`, because it captures the check `c`. Keeping it local avoids passing `c` at every call.

In the interaction branch, `got_nofilter` is the only snake_case identifier here. It becomes `gotNoFilter`, which matches the casing of `c.NoFilter`, the value it is compared against. That makes the comparison `gotNoFilter == c.NoFilter` read as a direct match, and the same variable picks between "None" and the actual type in the diff. In the drillthrough branch, `dps` holds pages that carry the field as a page filter but are not drill-through targets. The comment already calls them the likely near miss, so `nearMisses` puts that meaning into the name.

All of these are locals inside one method, so nothing outside it can refer to them. Nothing else needs to change beyond updating every call site of `o` in this method. I still need to check that `Outcome` doesn't clash with a member or type already in scope in ReportChecks. A local function shadows members without a compile error, but it could confuse a reader. The new name also must not collide with `r`, `c`, `all`, `found`, `offending`, `problems` or `groups`, and none of them is `Outcome`. The positional and named arguments stay the same. In particular, the interaction branch passes `diffs:` by name and skips the error, so its failure keeps a null error. The default branch and the "could not find" path still pass no diffs, so they keep an empty list and a count of 0.

The edge cases are the ones the helper already handles, and they must survive. A pass with diffs still reports none. A failure with null diffs reports an empty list and 0. The near-miss list can be empty, and the drillthrough failure then carries an empty list. The `== true` on the nullable `Any` result is untouched, so pages without a filterConfig still drop out. The rename doesn't touch the `.Take(5)` caps on the visual and exclusion diffs or any message text.

Since this is a pure rename, tests should pin down that outputs don't change. I'd cover a passing visual check (error null, empty diffs, count 0). I'd cover a failing visual check with no matching visuals, which should give the "Did you save (Ctrl+S)?" message. An interaction mismatch should show "None" versus the actual type. A drillthrough failure where one page has the field as a page filter should list that page as a diff. An unknown type should produce its message with a count of 0. If existing tests already cover these, running them unchanged is enough.